The calibration library does not build. In the phase-distance loop the phase array is declared with the wrong type. The plane-fit step adds rows to its matrix with a call that does not match the line-adding method now in use. An unneeded math alias is also imported. The library should compile again and produce the same phase distances and plane fits as before.

In the phase-distance loop, `pha` and `phf` share one comma-separated `MemS` declaration. That forces `phf` to be `MemS`, but it is assigned the result of `ToMemI`, which is presumably a `MemI`. I'll split the statement into two declarations so `phf` gets its own type. I won't cast the result back to `MemS`, because the loop below reads `phf` as the integer-phase array. The `MemC` alias isn't used here, so I'll drop it rather than keep a reference that may no longer resolve.

The plane fit builds a homogeneous row `res` (X, Y, Z, 1) for each point and calls `mat.AddLine(res)`. Other new code calls `AddLine(line, 1)` with an explicit weight, so the method probably expects one now. Passing 1 should keep every point equally weighted, as before, but I still need to confirm that 1 is the neutral weight. A test should check that the fitted plane and `_avPt` for a fixed point set, and the `adist` values for a known bed array, match what they were before.